The additional-information edit page misbehaves in several ways. Opening an existing record in update mode does not preselect its information type. A record whose start date is empty fails to load and shows an error instead of leaving the field blank. The salary-improvement type is checked under the wrong code, so its required start date is never enforced, either on the page or in the import process. The salary-decrease type gets no panel layout. One type also lists the wrong options in its subtype dropdown. Editing and importing should handle every type consistently.

Loading a record is where things fail first. When the page opens in update mode (sModo equal to "U"), ddlCodTipoCotizante gets bound, but nothing selects the incoming CodInfoAdicionalTipo request parameter in ddlCodInfoAdicionalTipo. The later branches that read ddlCodInfoAdicionalTipo.SelectedItem.Value then run against whatever item happens to be first. I will select the item by FindByValue and IndexOf, the same way ddlCodSubtipoCotizante is already selected from oRow.Valor. If the parameter does not match any item, IndexOf returns -1 and the selection is left empty, which is probably fine for a value that is already bad.

The start date is read with DateTime.Parse on the result of ObtenerCampoFecha for "FechaIni". The comment says this throws on an empty string and the catch then shows the error, so any record without a start date cannot be opened. The end date just below already avoids this: it stores the result, parses it only when it is non-empty, and otherwise assigns the empty text. I will handle FechaIni the same way so both fields follow one pattern. I am not adding culture-invariant parsing. That would change how existing dates are read, and the current-culture behaviour is documented in the comment. Only the empty case needs fixing.

The salary-improvement code is spelled "MEJSAL" in the start-date validation. The visibility logic uses "MESAL", and that is the value the dropdown actually carries. So the rule "Debe digitar una fecha inicial" never fires for this type. The import routine in the process project has the same typo in its check that throws an ApplicationException when oFechaIni is DBNull. Both places have to change to "MESAL" together, otherwise the page and the import would disagree on which records are valid. Other string comparisons against "MEJSAL" may exist elsewhere in the project, and I still need to search for them.

In the panel-switching method, "MESAL" currently owns a block that turns on pnlFechas and pnlValor, and "DESAL" has no block of its own. I will give MESAL an explicit block that shows the date and value panels and hides pnlCotizante and pnlSubtipoCotizante, and let the existing body serve DESAL. A shared condition would be shorter, but separate blocks match how every other type in this method is written and let the two types drift apart later without rework. In the earlier branch that shows pnlFechas and pnlSubtipoCotizante, I will also hide pnlValor. Otherwise a value panel left visible by a previous selection stays on screen after the user switches type.

One branch fills ddlCodSubtipoCotizante from SubtipoCotizanteLsSel even though that type's options come from a different catalogue. I will bind it to TipoVicLsSel with the same constructor signature (Motor, false) and the same DataSource, DataTextField and DataValueField properties. That class probably already exists with that shape, but I need to confirm it. The update-mode selection by oRow.Valor only works if the stored values come from that same catalogue, and that also needs checking.

Tests should cover several cases. Opening an existing record in update mode should show its type selected. A record with an empty FechaIni should load with a blank start date and no error message. Saving a MESAL entry without a start date should now produce the validation message, and importing one should throw the ApplicationException. Selecting MESAL and DESAL should each show the date and value panels, and switching to the subtype branch should hide the value panel.